Several public methods on PmsData have misspelled names: InserPatientProfile, GetSeesionByMrn, LoadByIteam and InsertPatentTestInfo. There is also a check called IsAlreadyAvailable whose name is probably the reverse of what it means at some call sites, since tests assert it false for an id that is in use. These names spread through the UI controls and every test suite. They are hard to search for and invite new typos. I want these methods under correctly spelled names and every caller moved to them, with behaviour exactly as it is today.

Right now the data layer exposes its patient and session operations under misspelled names. The session tests register a patient with InserPatientProfile, read sessions back with GetSeesionByMrn, and pull entries for a session with LoadByIteam using keys such as "GetSessionIdByMRN", "PatientMicrobiology", "PatientPathology", "PatientSymptom" and the other clinical kinds. Production code uses the same names. PatientSession binds dGridSession to GetSeesionByMrn(mrn) in loadSessions and dGridEntry to LoadByIteam(kinds[...,0], sessionId). A comment there even spells out "LoadByIteam, RemoveData" as the module keys' consumers.

Nothing is functionally broken. The cost is in reading and searching: anyone who types LoadByItem or GetSessionByMrn finds nothing, and the wrong spellings get copied into each new test. The fix is purely a rename. The method bodies, module keys and returned tables stay as they are, so "GetSessionIdByMRN" and the other string keys do not change. Only the C# identifiers do.

I considered keeping the old names as obsolete forwarding wrappers so callers could move gradually. The callers all sit in this solution, though: the UI controls and the test projects. Wrappers would just leave two spellings for the same call and let the typos live on. So I rename in place and update every reference in one go: InsertPatientProfile, GetSessionByMrn, LoadByItem and InsertPatientTestInfo. I also rename IsAlreadyAvailable to IsNew. The record tests assert false for a parameter id that a patient record already uses, and that reads naturally as "not new", not "not already available". Before renaming it I still need to confirm the method returns true when no match exists, so the new name matches its actual result instead of just changing the label. I won't flip the logic.

Edge cases to watch: keys like "GetSessionIdByMRN" are strings, and they may map to stored procedure names or switch labels inside PmsData. They must stay untouched even though they look like part of the rename. Column indexes also stay the same. In PatientSession, RemoveData still reads the row id from column 1 and the date from column 3 of the grid that LoadByItem fills, and the tests still read Rows[0]["Id"] or Rows[0][0]. If anything reaches these methods by reflection or by name as a string, it would break quietly, so I should search the whole project for the old spellings as plain text, not only for compile errors.

The rest of the work is mechanical: the session tab tests, the record and sign tests, the report tests, the data type and parameter tests, PatientSession, and probably other forms and controls that call these methods. I will also fix the comment in PatientSession so it names LoadByItem.

For testing, the existing suites already cover the behaviour, and the point is that they pass with only the call names changed. The tests should keep checking that a saved session round-trips its date, its diagnosis date and both diagnoses through GetSessionByMrn. LoadByItem on "GetSessionIdByMRN" must return that same Id. Each clinical kind's entry must read back with its date and text. The in-use parameter check must come back false. A final search for the old identifiers should turn up nothing.